In the topographic shader setup, the branch used when minor lines are turned off has a redundant cast of the literal 1.0f to float. It is noise that compiler or analyser warnings flag. The code should be tidied while leaving the computed contour frequency exactly as it is.

When _options.UseMinorLines is false, the code builds TopographicShaderParams with a first argument of 1.0f divided by (float)_options.Spacing, then divided by (float)1.0f. The literal is already a float, so that cast does nothing. It is the kind of redundant cast analysers warn about, and it makes the expression look more involved than it is. I'm removing only the cast and keeping the division by 1.0f. That only loosely mirrors the minor-lines branch, where Spacing itself is divided by NumMinorBetweenMajor, and it keeps the result bit-for-bit identical.

The other arguments stay the same: the 1.0f scale, _minZ, _maxZ, a count of 1, Offset, _colourArrayForShader and null. No edge case shifts. A zero Spacing behaves as it did before. The other files in the same cleanup probably get similar tidying, and I still need to check them. A test can pin down the shader frequency for a known Spacing with minor lines off, to show the result does not change.